The data-type enumeration has grown two parallel naming schemes: the command launchers track kinds by Chinese or ad-hoc names such as 线上计划, 多情景创意, 高级创意1 and 猎客XXX, while the range dialogs switch on upper-case names such as PLANWORD and SENIORCREATIVEUCBANNERINFOWORD. The same format therefore goes by different names in different places, and some names, like 高级创意1 and 猎客XXX, do not say which format they mean. I want every ad format known by one readable name everywhere it is tracked or matched on, so the code is easier to read and keep consistent.

Today each URL-edit launcher in this file calls TrackingAdd with an EDataType member named in Chinese or in a loose mix: 多情景创意 for the multi-scenario launcher, 创意 for KeywordURLEdit, 安卓创意, IOS创意, 副链接, and a row of 高级… names. Two of them are plainly misleading: BSeniorAndroidMultiURLEdit tracks 高级创意1 while its task is titled 高级安卓创意, and BSeniorHunterURLEdit tracks 猎客XXX while its task is titled 高级猎客. Elsewhere the advanced range dialogs switch on another family entirely (PLANWORD, IDEAWORD, SENIORCREATIVEGOLDENKEYWORD and so on), and the add commands use yet other members such as 线上计划 and 分组. The root issue is that the enum carries more than one name per format.

My plan is to settle on a single set of English names, one per format (Plan, Group, Idea, Keyword, Android, IOS, Sublink, and SeniorCss, SeniorAndroid, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooth, SeniorBanner, SeniorBooking, SeniorDetail, SeniorIos, SeniorIosMulti, SeniorHunter), and point every reference at it. I prefer one shared set over keeping both families and adding a mapping between them, because a mapping would keep the duplication alive and let the two families drift apart again. The names follow the worker method names already in this file (BSeniorGolden, BSeniorBooth and so on), so launcher, worker and tracking type all read alike.

This file only changes the argument to TrackingAdd. The task titles passed to CommandManager.CreateCommand stay exactly as they are, as do the worker handlers and ETaskType.缓存数据, so what users see in the task list does not change. One point needs care: the multi-scenario launcher BIdeaURLEdit and the plain launcher KeywordURLEdit used to track two different members, and both now track Idea. Tracking will no longer tell those two apart, so I need to confirm that is acceptable, or give the multi-scenario format its own member. Several comments also still name the old types (高级通知栏, 高级创意1, 猎客XXX, 高级IOS创意); they need rewording so they do not point at names that no longer exist.

The comments on the 高级创意1 and 猎客XXX launchers say the event label comes from that type's binder data. So the new members must carry the same binder data the old ones did, or the logged labels will change without anyone noticing. I still need to look at how that data is attached and move it along with the rename. Anything that persists or compares the enum by name or by numeric value, such as saved settings or tracking payloads, also needs a look before the old members go away.

The rest of the rename reaches well beyond this file. The add commands (AddPlanWork, AddGroupWork, AddIdeaWork, AddKeywordWork and more) switch from 线上计划, 分组, 创意 and 关键词 to Plan, Group, Idea and Keyword. Both range dialogs rewrite their switch cases so each new member still selects the matching CommonDataSource …WordEditSource. Those dialogs silently keep the previous items source for any type they do not list, so a missed case would not fail to compile. It would just show the wrong choices, and I must check every case by hand.

A test should confirm that each launcher tracks the expected member, especially SeniorAndroidMulti and SeniorHunter, and that the event labels built from binder data come out the same as before. For both range dialogs, a test should feed in every member and check that the matching …WordEditSource is chosen. Last, the build must have no references left to the retired names.